The voice list control's code is hard to follow because of its names. The field holding the eighteen text blocks is called as if it stored a length. The routine that shrinks their font is a two-letter name that says nothing. The loop variable over the radio buttons is called "key". Anyone touching the font-fitting or the "CancelReturn" unchecking has to read every line to know what is going on. I want these names to say what they hold and do, with comments to match, and no change at all in how the list looks or behaves.

Right now, on Loaded, VoiceList_Loaded fills a private List<TextBlock> called textlength with text1 through text18 and then calls sw(). sw walks every pair of blocks and keeps the longest Text length in max. If max is over 15, every block gets FontSize 8. If max is from 5 to 15, every block gets 9. At 4 or less the XAML size stays. Separately, the constructor registers a "CancelReturn" handler that finds every CustomRadioButton in the control and sets IsChecked to false, looping with a variable named key.

The logic is not the problem. The names are. textlength reads like a number but holds the text blocks themselves. sw gives no hint that it fits the font size to the longest label. key suggests a dictionary, but it is a radio button. The comment in the Loaded handler also refers to sw by name, so it would go stale under any rename. I'll rename the field to textBlocks, the method to FitTextSize, and the loop variable to radioButton, and reword that comment to name FitTextSize.

I'm keeping this to renaming only, even though the code invites more. The pairwise double loop is an odd way to find a maximum. One pass, or LINQ's Max over Text.Length, would read better. The two font-size loops could also fold into one assignment of a chosen size. But each of those changes behavior at the edges. With fewer than two blocks the inner loop never runs and max stays 0. A single pass would instead return that one block's length. A null Text throws inside the comparison, and a LINQ rewrite could fail differently or at a different point. Any change to the maximum logic deserves its own look and its own test, not a ride along with a rename. So every loop body stays exactly as it is apart from the identifier.

The edge cases that matter are the ones a rename could break by accident. The list is still rebuilt on every Loaded and still filled before FitTextSize reads it, so the ordering the comment describes holds. OpenVipBtn still stays out of the list. The thresholds stay as they are, with strict > 15 for 8pt and 15 >= max && max > 4 for 9pt. The token "CancelReturn" and the final false argument to Register stay untouched, because the messenger matches on that exact string.

On other places to update: the field and method are private, so their uses are probably all in this class. I still need to search the project, including any XAML or reflection-based binding, for sw and textlength to be sure nothing else refers to them. The XAML wires up VoiceList_Loaded, and that name is unchanged, so the event hookup should be fine. The Chinese summary comment on the method already describes what it does and can stay.

For checks, the behavior to pin down is the outcome, since the names are invisible to users. After loading with the current labels, every block should end up with the same FontSize as before. A case with a label longer than 15 characters should give 8. A longest label of 5 to 15 should give 9. Labels of 4 or fewer should keep the XAML value. Sending a message with the "CancelReturn" token should still leave every CustomRadioButton unchecked. A clean build is the main guard that no reference was missed.